The QRDA/PQRS export code is full of explicit casts on values that already come back with the right type. Factory lookups such as FindFirst, FindUnique and FindObject, relationship collections, getObjectValue, and XML attribute values are all cast again at every call site. The casts add noise, hide which type each call really returns, and let wrong-type results fail only at run time. Please remove them so each lookup reads as a plain typed call and the compiler checks the types. Results, including null handling on lookups that can miss, must stay exactly as they are.

Right now nearly every data lookup in this class is wrapped in a cast. GetFieldMapping casts the ListRuleMeasureFactory result to ListRuleMeasure. The patient lookup casts to Patient, and the practice settings lookup casts to PracticeSettings. Inside the medication loop, the SIG, RelVisitMedication and eRxOutbound lookups are cast the same way, and so is the AccountPeriod taken from patient.Person.MainAccount.AccountPeriodAccount. Further down, the admin route helper, the CVX code case and getCodeSystemValue cast factory results to ListUserDefinedData, PQRS_InterfaceDataMapping and ListTypeofVaccine. In the field-mapping loop, getObjectValue results are cast to String, and childNode.Attributes["Field1"].Value and ["Field2"].Value are cast to string.

These factories and collections probably return their entity type directly, so each cast repeats what the signature already says. getObjectValue already gives back a string and XmlAttribute.Value is a string, so those casts change nothing. The same pattern appears in the generic settings reader, where ConvertType's result goes through (T)(object). It also appears in the document batch status class, where GetObjectFromTable<ViewFindDocumentBatch> is followed by "as ViewFindDocumentBatch". I want all of these removed together so the code states its types once, in the method signatures.

The other choice would be to keep the casts and add "as" checks or type tests for safety. That only makes sense if these calls can return a different type. If the declarations really are typed, a wrong type is already a compile error, which is better than an InvalidCastException or a silent null at run time. I still need to confirm each factory's FindFirst, FindUnique and FindObject return type before dropping its cast. If any of them still returns a base type, removing the cast will fail to compile, and that is the signal to fix the factory rather than bring the cast back.

The null paths need care. The ?. after the PQRS_InterfaceDataMappingFactory lookup and the ?. on objAccountPeriod?.AccountPeriodUid both rely on FindFirst returning null when nothing matches. The null-conditional has to stay on a typed expression. It can now attach directly to the call without parentheses around a cast. The null checks on tempRelationVisitMedication, tofVacc and interfaceData stay as they are, including the fallback from FindFirst to FindUnique with IsDefault in getCodeSystemValue. The ListUserDefinedDataFactory chain reads .Name straight off FindObject, both before and after, so its behaviour when nothing is found is unchanged. In the document batch class, the "as" used to turn a wrong-typed object into null. With a typed return, vfdb is null only when the uid matches nothing. The comment there should say that, because the getters still allow for a null vfdb.

The generic reader also needs a look. Dropping the intermediate (object) only compiles if ConvertType returns object, and the unboxing or reference conversion to T then works as before. The hard-coded arguments are untouched: the observation item uids, the "2.16.840.1.113883.5.112" root id, the "Name != {0}" query with a null argument list, and the "ExpirationDate = {0}" lookup.

A test should check that the generated output for a known patient is the same before and after the change. It should cover the field values built from Field1 and Field2 attributes, the CVX code mapping, the route code mapping, and the code-system fallback to the default row. It should also cover the cases where a lookup misses, such as no interface mapping row, no matching vaccine, or no account period, and check that these still give null or an empty value instead of throwing. Finally, building the document batch status object with an unknown uid should still leave the getters returning their null-safe defaults.